The native interop declarations in Module1 are hard to read. The pointer types for the wide-character stream library (stream buffer, ios, output stream, ctype facet) carry short names like `bx`, `bz` and `ca`. The start-up progress fields refer to their state type through a one-letter `g` container. Nobody can tell what a parameter is without decoding the mangled entry point. I want these declarations to name what the types actually are, with no change in behaviour, marshalling or entry points. Maintenance and review of this interop layer should then stop depending on guesswork.

Right now every wide-stream import in Module1 takes or returns pointers to empty marker structs in the `std` class whose names say nothing: `bx`, `bz`, `ca` and `bv`. The only way to know what they stand for is to read the mangled `EntryPoint` strings. For example, `?_Lock@?$basic_streambuf@_WU?$char_traits@_W@std@@@std@@...` tells me `lockBuffer`'s `bx*` is a `basic_streambuf<wchar_t>`. The `setstate` and `rdbuf` names mark `bz` as `basic_ios<wchar_t>`, and `_Osfx` and `flush` mark `ca` as `basic_ostream<wchar_t>`. `widenChar` takes a `bv*` plus an `sbyte` and returns a wide char. That is probably `ctype<wchar_t>::widen`, though I should confirm it against its entry point. The four progress fields (`initializedVtables`, `initializedNative`, `initializedPerProcess`, `initializedPerAppDomain`) are typed `g.Progress.State`, and why that container is called `g` is unclear.

I want readable names, and a comment next to each import would not deliver them. The type name travels with every call site and cast. `DestroyStreamIos`, for instance, casts to the ios type at offset 72 of the string stream. So I am renaming the marker structs to `ctype_wchar_t`, `wstreambuf`, `wios` and `wostream`, which follow the standard library's typedef names for the wide instantiations. The progress state moves under `CrtImplementationDetails.Progress.State`. That namespace matches what these start-up fields describe. Many of the other marker types in `std` get the same treatment in the same pass, for example `vector_int` and `wostringstream`/`wstringbuf`, so the naming stays consistent across the interop layer.

These structs are empty and only ever used through pointers, so renaming them cannot change layout or marshalling. Every `DllImport` keeps its `EntryPoint`, `CallingConvention.ThisCall`, `SetLastError` and the `MarshalAs` attributes on `bool` and `char` exactly as they are. Only the parameter and return types' names change. The two `setPutArea` overloads remain distinct by arity: one takes three arguments, the other four. Some marker structs carry `[StructLayout(LayoutKind.Sequential, Size = 4)]` because they are passed as 32-bit iterator values. When I rename one of those, such as the one that becomes `vector_int_const_iterator`, the attribute has to stay attached to it.

The awkward part is the breadth of the rename. Every reference to the old names across Module1's partial files has to follow. That includes `DestroyStreamIos`, `DestroyStreamStringBuffer`, `SetEqBands` and the vector helpers like `TidyByteVector` and `PushString`. I also need to find where `Progress.State` is actually declared and move or rename its enclosing type so `CrtImplementationDetails.Progress.State` resolves. Otherwise the `[FixedAddressValueType]` fields won't compile. A leftover `std.bz` anywhere simply fails the build, which makes misses easy to catch. The risk is a cast to the wrong new name that still compiles, because every marker is an unrelated pointer type and explicit pointer casts between them always succeed.

I also reword the `initializedNative` summary so it names the state type in its new form instead of the old `g.Progress.State`. It's the only doc comment here that mentions the type.

For verification, the project must build with no references to the retired short names. A reflection check over Module1's `DllImport` methods should confirm that entry points and calling conventions are unchanged from before. I'll spot-check that each renamed parameter type agrees with its entry point's mangled class (`basic_streambuf`, `basic_ios` or `basic_ostream` over `_W`). That pins down the cast-to-wrong-name risk the compiler can't see. A smoke run through the wide-stream path, constructing the output stream, writing and flushing, should behave as before.